Two XML doc summaries in the filenet record code, on the record delete method and on the library record search service interface, describe behaviour that probably does not match what the code does. Tooltips show them, so they mislead callers. Remove these misleading descriptions without changing any behaviour.

DeleteAsync says it deletes the records and their places in collections. The start of its body removes the CollectionNodeMapEntity rows whose NodeId is in ids, and the rest of the body still needs a check. The ILibraryRecordSearchService summary says it finds records by a keyword in any text field. Yet ListAllAsync takes a whole FileSearchQueryModel, which probably carries more than one keyword, and the field matching happens in the implementation, not in this contract. Both summaries promise things the signatures cannot back up. I could rewrite them, but an exact rewrite would tie the docs to implementation details that are likely to drift again. Removing them leaves the method names and parameter types to speak for themselves.

Nothing at runtime changes, so I have no behaviour to test. I do need to check whether the project builds documentation files with missing-comment warnings treated as errors, because dropping summaries on public members could break the build. The other files in this change probably contain similar stale comments, so I will keep the handling consistent across them.